Removing data for a time range from the local SQLite volume-analysis storage currently forgets every stored interval for that description and price-level setting, even the ones that don't touch the range. Stored intervals should keep their parts outside the removed range, so data that still exists stays known and isn't refetched.

Right now the remove path looks up the description id and deletes the data rows between interval.From and interval.To. It then calls DeleteIntervals for that description and IncludePriceLevels flag with no range at all. So the data outside the range survives, but the interval bookkeeping that says it's there is wiped. The fix is to load the stored intervals first with LoadIntervals, in the same transaction, and cut the removed range out of each one. For a stored [From,To], the left piece runs from From to the smaller of To and interval.From. The right piece runs from the larger of From and interval.To up to To. Any piece whose From isn't before its To is dropped. Then I delete all intervals as before and write back the survivors with SaveIntervals.

I prefer rebuilding the full set over deleting only the overlapping rows. DeleteIntervals has no range parameter, and recomputing keeps the logic in one place. Tests should pin down the [10,30] minus [15,20] case giving [10,15] and [20,30], a fully covered interval vanishing, and a disjoint interval staying unchanged.